The chart's rendering code calls several helpers whose names say nothing: the map refresh, the drawing of map layers, the title placement, the rotated, bordered rectangle drawing, the clip-area masks for series and bands, and the bar-group layout. One named argument on the rectangle helper also reads as if it turned the background fill on or off, when callers seem to use it for something else. This makes the map, title, bar and label paths hard to read, review and debug. Every one of these helpers should carry a name that says what it does. Rendering output must stay exactly the same.

In the map path of LightningChart, the helper amxvw is called right after m_bMapDataDirty is set to true. It refreshes the map data in four cases: when the maps are first refreshed, when they have not been refreshed yet, after the client size has been saved and the graph rectangle recomputed, and again before the remaining layers are drawn. The helper amyas draws a range of map layers. It is called once for layers 0 through m_iRenderIntensitySeriesBeforeLayerIndex - 1, before the axes and series, and again later for the remaining layers up to m_aLayers.Length - 1. In the title path, amydu computes m_titlePosition when it is null, and amyco draws the rectangle behind the title. None of these names tells a reader that one refreshes map data, one writes layers, one places the title and one draws a rectangle.

The same problem runs through the other rendering files. amyce builds the RenderPrimitive mask from a series' or band's m_aClipAreas, given an axis minimum, maximum, segment top and height. amxqg returns the group layout from the bar group centres, and amxqf fills in the bar rectangles from it. amyco shows up again for bar and series labels. I want to rename them to UpdateMapRenderingData, WriteMapLayers, CalculateTitlePosition, DrawRectangle, CreateClipAreaGeometry, CalculateBarGroupCenters and CalculateBarRectangles. Each name describes what the call sites show the method doing.

The title call passes its fourth argument by name, as bFillBackgroundEnabled: false, together with RectangleRD.Empty. The label callers pass !m_labelStyle.m_bOutside there, alongside m_viewXY.m_drawRoundGraphRectInside. That pairing suggests the flag decides whether drawing is clipped to that rectangle, not whether the background is filled. So I am renaming the parameter to useClip, and the title call becomes useClip: false. The declaration and this named argument have to change together, or the call will not compile. The value false stays as it is, so the title is still drawn unclipped.

I am considering two alternatives. Keeping the old methods and adding well-named wrappers would leave two names for every operation, and new code could pick either one. Writing comments next to each call would leave the names opaque everywhere else they appear. A straight rename is simpler and its effect is easy to check.

Because these are methods of the partial LightningChart class, every call site in every file that calls them has to be updated at the same time, or the build breaks. Apart from the map and title code, that includes the bar, series, line and band renderers. The compiler will catch any caller I miss. It will not catch anything that reaches these methods by string name, so I need to check for that. Some existing comments still refer to the old names, for example the note that the amxvw call may change amwza and amwyz. Those comments also need a look so they don't point at names that no longer exist. Argument lists and the order of calls stay the same at every site, including the save and restore of m_iClientSizeW and m_iClientSizeH around the map refresh.

For testing, the main guarantee is a clean build with no remaining references to the old identifiers. After that, rendering a chart with map layers split by m_iRenderIntensitySeriesBeforeLayerIndex, a title with a border and angle, bar series with labels inside and outside, and series and bands with clip areas should produce output identical to the current behaviour.